The build-sound check in the engine tests only pokes a hand-made AnimationSoundEffects in isolation, so it proves nothing about the real village scene. The build sound should be checked the way a player triggers it. Buying a hut through its button and the build dialog should show the hut's first skin and play the build sound, and stay silent when sound playing is turned off for that hut.

Right now the test creates a bare "build" object with NTSound and a "hut" object with AnimationSoundEffects, then calls PlayBuildSound directly. It checks that nothing plays until allowPlaySound is set. None of the scene wiring is touched: not the hut buttons, not buildBuy, not the skins. In the game the sound comes from an animation event when a skin appears, and the registered scenes have nothing standing in for that animation. So in the engine a real build would probably never make a sound. I'll give each hut skin a small component whose OnEnable calls PlayBuildSound on the hut's effects. That matches the real trigger, which is the skin becoming active. It is better than having the control code call the sound itself, which would skip the path the game actually uses.

The test then registers the scenes with Scenes.Register and loads scene 0 through SceneManager.LoadScene. It sets TutorStatus and launchesCount first so the tutorial probably doesn't get in the way, and runs a few frames. It stops "build" in case anything played during loading, and sets woodHut's allowPlaySound to false. For woodHut and then stoneHut it asserts silence, clicks the hut, clicks buildBuy, and asserts that Skin1 is active. The silence check before stoneHut pins that the disabled woodHut stayed quiet. The final assertion pins that stoneHut's build did play.